The recycling scroll list misbehaves in three ways. Horizontal lists clamp their first index against the virtual area's height instead of its width. Infinitely scrolling lists get clamped at the end when they shouldn't be. A running scroll animation isn't reliably stopped before a new one starts, so two can fight over the position. Resetting the list should also bring recycling back on, so a reused list starts clean.

When computing the adjusted scroll position for the first visible index, the code caps virtualScrollPosition at virtualScrollArea.height minus scrollRegionSize no matter which way the list is laid out. For a horizontal list that uses the wrong axis. It also applies even when scrollInfinitely is set, where there is no last full window to stop at. I'll pick height or width from ListIsVerticallyAligned and skip the upper clamp when scrolling infinitely. The lower clamp at zero stays as it is. Whether infinite mode needs its own wrap handling for negative positions is a separate question and probably needs a look.

The scroll-to routine calls StopCoroutine with the string "scrollToVirtualPosition" but starts the coroutine from an IEnumerator. Unity's string overload probably only stops coroutines that were started by name, so the earlier animation keeps running. The obvious alternative is to start it by name too, but that can't pass both targetPosition and time. So I'll keep the IEnumerator in a field, stop it if it isn't null, then start and store the new one. The reset method already clears onFirstIndexChanged, so it should also set disableRecycling back to false. Tests should cover: a horizontal list clamping by width, infinite mode going past the end, and two quick scroll-to calls ending at the second target.